The client's login-progress screen and other code refer to notification names that do not exist yet: a correctly spelled "initial web visitors loaded" name, a web-visitor server login notice, and the login-progress stage names it compares against as ints. Until these names exist and match the real notification values, that screen cannot build or track login progress.

NotificationType currently ends at WindowTemplates_Loaded = 13, and its web-visitor-loaded member is spelled Inital_WebVisitors_Loaded. I will add InitialWebVisitorsLoaded as an alias pointing at that member instead of renaming it, so existing callers of the misspelled name keep compiling. WebVisitorServerLogin takes 14, the next free value after 13. For the login-progress names, I will add a separate LoginDataPushNoticeType enum. Its members are defined by referring to NotificationType members, for example LoginCompleted = Login_Complete and Operators = Operators_Loaded, rather than by copying numbers, so the two enums cannot drift apart. The two completion stages have no NotificationType counterpart, so they get 15 and 16, which stay clear of 14.

The aliases share values with other members. Enum.GetName and ToString on those values may therefore return either name, and nothing should depend on which one comes back. The other enum file is gaining many names in the same way, and the screen's comparisons still need a look. A test should check that each LoginDataPushNoticeType value equals the int of the NotificationType member it names, and that InitialWebVisitorsLoaded equals Inital_WebVisitors_Loaded.